The equipment screen test for the family lookup also opens the F3 equipment search first. That mixes two behaviours in one test, and the F3 search is now covered where the search dialog is tested. The test should check only the family lookup: find by code, clear, and search.

Right now the CadastroEquipamentoTests test F3PesquisaOEquipamento_EAFamiliaSeAchaPesquisaELimpa inserts a carga_equipamento row. It presses F3 on txtCodigo, picks the row with Escolher and asserts txtDescricao. Only after that does it reach the family lookup, though the family row is inserted before the screen opens. The search dialog tests in the other class are being rewritten around the equipment screen's own F3, listing on open, filtering and returning the chosen row. With that in place, the F3 steps here duplicate coverage, and a failure in the dialog would wrongly fail a family test.

So I drop the equipment insert, the F3 keypress, Escolher and the description assertion, and rename the test to Familia_SeAchaPeloCodigoLimpaEPesquisa to match what it checks. The family setup stays as it is. The test should pin down three things: typing idFamilia into txtCodigoFamilia fills txtDescricaoFamilia, clearing works, and the search still finds the family.